When I tap Reset in the options screen and then decline the confirmation, the "accept" handler stays attached. The next time the information dialog's right button is pressed, even in an unrelated prompt, game data gets wiped. Declining should leave nothing behind.

Right now ResetGameData opens the dialog through InformationScreenController.Initialize and subscribes ResetGameDataAccepted to OnRightButtonClicked. The only place that unsubscribes is ResetGameDataAccepted itself. If the user presses the left button, nothing detaches the handler. It then lingers on what looks like a static event. Any later use of the information screen whose right button gets clicked would delete userdata.json and reload user data. Opening Reset again and cancelling would also stack a second subscription.

I'll add a rejection handler on OnLeftButtonClicked. Both handlers unsubscribe both events, so whichever button is pressed, the other subscription is cleaned up too. I'd rather not clear the events wholesale inside InformationScreenController, since other callers may rely on their own subscriptions. A test should open Reset, cancel, then fire the right-button event and check that the data is untouched and no handler remains on either event.